The dataset parameter container for this device model is split across several partial class files, and a number of its parameter fields are declared in more than one of them. Most declarations also never create an object, so the fields start out null. Every parameter should be declared exactly once across the class, with a live data object built from its attribute set. Then the class compiles cleanly and name-based lookups find real objects.

Today this file declares fields such as FLOW_SimulationValue_1, MIDHBTR_InputOutputSlot1Data1Type_1, MID_ConductivityAvailable_1, STD_LockingState_1, SU_VolumeFlow_1 and SU_Density_1 with no initializer. Several of these names, including the MID_* and SU_* fields and STD_LockingState_1, are also declared in other parts of the same partial class. Duplicate members across partial files will not compile, and a field left null fails wherever a dependency or refresh attribute resolves it by its string name. I will give each parameter one owning declaration that constructs it inline, for example new EDDFloatDataObject(FLOW_SimulationValue_1_Attrs). The duplicate declarations in this file go. I prefer the field initializer to a constructor that fills everything in. It keeps the object next to its matching *_Attrs builder, and a field cannot be missed.

The doc comments on STD_LockingState_1 and FLOW_SimulationValue_1 warn that attribute strings refer to those names. If I drop the declaration here, a surviving declaration with the same spelling must still exist elsewhere, and I still need to check that for each removed name, MIDHBTR_InputOutputSlot2Data1Type_1 included. The companion files need the same cleanup, along with their now-unused using directives. A test should build the container and assert that every public data-object field is non-null. It should also assert that each name used in dependency and refresh attributes resolves to exactly one field.